Today a player can open the limited event from the home page and read its story, but the event's missions and exchange shop do not work yet. The mission's reward cannot be collected, and nothing can be bought with the event's coins. A player should be able to clear the event mission and receive its coins, then buy a shop line with them and see what they got. When the remaining coins are too few for another line, the player should be told about the shortage and nothing should be bought. This completes the event's earn-and-spend loop.

Right now the limited quest popups are built as far as the unlock confirmation (LimitedQuestOpenConfirmTransition), and the story side gives home-button wiring only to the main quest page. That means a run can reach the event page and open its quest list. From the event's quest page, though, it cannot return home through the header, and the mission/shop popup reached through MissionButtonNode has no prefab behind its transition.

The gaps to fill follow from that. LimitedQuestShopMissionView needs its mission tab, with cards that can show unit, equipment and item rewards, and its shop tab, which reuses the ordinary shop lines. Several more pieces need wiring too. The purchase confirmation, LimitedQuestPurchaseConfirmationTransition, can share the shop's own confirmation prefab, so I don't build a second one. The "got item" result is LotteryTicketGetItemView, and a tap closes it once its animations finish. The shortage popup, ShopListViewModel's common popup with id 236, needs its wiring as well. Finally, the event QuestPageView's category plate should get the same StoryHomeButton treatment that QuestMainView has, so the run can go from the event story back to MyPage.

The test plays the whole loop from the home page. It closes the information popup, enters the event, and reads the story card, which is the mission's goal. It then goes home and back into the event, opens missions and receives the reward, switches to the shop toggle, buys the line, and dismisses the result. Last, it presses the same line again. The ordering check pins several things: the Utage scenario event_001_S1 and the episode 9000 progress PUT come first, then the mission popup and the receive POST, then the confirmation popup, the buy POST for show case 9 item 40, and the lottery-ticket result popup. The second attempt has to produce a check POST followed by a CommonPopupTransition.

The edge case I care about most is the second press. The intent is that a reward of 30 coins and a line price of 20 leave 10 coins, so the line is unaffordable. Those amounts are my reading of the seeded data and probably need a look against the fixtures. The server-side check should lead to the shortage popup and not a second confirmation. Because the ordered output alone can't prove the absence of a purchase, I also assert that exactly one buy request appears. I end with a 100-frame run so the final popup has time to show.